Printing a saved customer bill from FrmCustomerBill, as either a POS slip or an A4 bill, does not work right. The bill is stored with the wrong bill type, which is the invoice type taken from the combo. The customer bill should be saved so that its prints come out cleanly.

Right now the save routine sets BillType to the trimmed, upper-cased SelectedValue of CmbInvoiceType, so the column holds the invoice type (V or S) and not the kind of bill. The POS slip and order-bill prints probably key on BillType being "G" for a customer bill. They then miss or mishandle these records, and printing after save either raises a message or renders wrong. ItmType is already hard-coded to "G" just above. The invoice type itself belongs in InvoiceType, which I should check is still populated from the combo. The fix is to set BillType = "G" outright and not remap V/S inside the print queries, since those queries are shared with other bill kinds.

For testing, the existing CustomerBillTests loop saves a bill and then prints it both as RbPOSBill and as RbA4Bill, exporting the viewer's ReportDocument each time. That loop should confirm that each print opens a viewer with a report and that the export succeeds.